The dialog toggle that decides whether the part file is copied into the per-part output subfolder is held in a field called UseHeightNames. The name suggests a naming option, which misleads anyone reading or changing the copy logic. The code should say plainly that this toggle controls copying the part file.

Right now the toggle bound to the block "createandpostNCgroupSELDA@1" sits in a field named UseHeightNames. Its only visible use is in the two output branches. There, once the output folder exists or responds, the code builds partFolder from outputFolder and workPart.Name and calls CopyFolder on workPart.FullPath. The comment next to the first branch already says the part file is copied only when this option is checked. So the behaviour is right and only the name is wrong, and the name invites someone to wire it into height-based naming next to UseStepNames, UseDrawingNames and UseSpindleNames.

I'll rename the field to CopyPartFile. That covers the declaration, the FindBlock assignment and both `if` checks. The block ID stays the same, so the dialog binding doesn't change. I could add a separate field and leave the old one in place, but that would leave two names for one block. I still need to look for any other references to UseHeightNames, such as update or apply callbacks, before building. Behaviour should be identical: with the toggle on, the part is copied into the subfolder; with it off, nothing is copied.